Saving the wizard's import settings twice adds the selected items to the ItemsToImport rows a second time, so the settings CSV ends up with duplicate or stale rows. Each save should write exactly the currently selected items. Also, one failure in this page is silently swallowed and should be reported to the user.

Save walks MainViewModel.ImportItems from the Home page and adds a row for each item to _navigationPage.TaskSettings.ItemsToImport.ContentTable, then writes the file named by TaskSettingsCSVFile. It never empties the table first, so rows from an earlier save or from loaded settings stay. A repeated save, or a save after items are deselected, writes duplicates and items that are no longer selected. The simplest fix is to clear ContentTable.Rows at the start of Save, before the loop. That makes the selection the only source of truth. Removing rows one by one or checking for duplicates would still keep rows for deselected items. I also update the doc comment, since Save now replaces the rows instead of appending to them.

Separately, the earlier catch block in this page has an empty body. I'll show ex.Message in a MessageBox so the user learns something went wrong. Save's own catch stays as it is, which is why its doc comment still says failures are swallowed. A test should call Save twice with the same selection and check that the row count equals the number of selected items. It should also deselect an item, save again, and check that its row is gone. Whether an empty selection should produce an empty table probably deserves a check too.